The letter merge tests only check patient fields. They never check a letter that pulls fields from several different providers at once: head of family, appointment, addressee, recall (under the MailMerge heading) and practice. Without that coverage, a regression where one provider reads from the wrong record, or where a value isn't formatted the way letters expect, could go unnoticed. I want a database-backed test proving that each provider's fields come from their own record and keep their expected formatting, such as title case for procedure and reason and day/month/year dates.

Right now LetterMergeTests builds a TemplateMaster with RTF MERGEFIELDs, loads it through LetterDocument.LoadLetterFromTemplate with a list of RecordIDs, calls Merge, and compares tx.Text. The existing cases use a single patient record, so only patient-derived fields get checked. The class is in the "Database" collection but doesn't yet take the TestDatabase fixture. I need that fixture because a staff member has to be created through AppointmentTests.NewStaff, which takes the database.

The gap is coverage of mixing. When the id list holds a PatientId, an AppointmentId, a RecallId and an AddressId together, each field group has to resolve against its own id. I'll also set modDeclare.mvar_practice so the Practice fields have a source. The AddressId carries an in-memory AddBook through its Object property rather than a stored row, which probably tests a different lookup path than the other ids. Head of Family should come from the patient, since a freshly registered patient is presumably their own head. I'm building one template that joins all six fields with a separator, so a single assertion pins both order and content and a mixup between providers shows up directly.

To build the recall I want to reuse RecallTests.NewRecall instead of duplicating its setup, so it needs to move from Private to Friend. Booking goes through AppointmentTests.Book, and I set Procedure and save again so that the merge reads a persisted value. The staff code is made from the patient ID, which probably keeps it unique across test runs against a shared database.

The test should pin down the exact output. Head of family comes out upper case as "FAY" plus the surname. The date is "04/03/2031". The procedure "Skin check" and the recall name "Pap smear" become title case. The addressee suburb shows under City. The practice name passes through unchanged, and a trailing line break follows everything. One caveat: assigning mvar_practice is global state, and it may leak into other tests in the collection. That still needs a look.